On the invoice-reversal screens, a reversal record's issue date (KPRQ) is never actually set, so it does not match the date the tax server records. Invoices issued this month also fail to appear as originals to reverse. Reversals should carry their own issue date, and this month's invoices should be listed.

When a reversal is built, KPRQ is assigned to itself while BCRQ gets Sys_Timer.CurTime. So the date is whatever the object already held, probably empty or a default, and not the moment of issue. The local wlfp_fpk_zhty row then disagrees with the server's fpxx kprq for the same number. The other reversal screens have the same self-assignment, so all of them need the same fix. I am not copying the original invoice's date, because a reversal is a new invoice with its own issue time. Sys_Timer.CurTime is the clock the screen already uses.

The month filter builds year + "-" + month + "*". That string is probably fed to a LIKE through OleDb, where the wildcard is "%", not "*", so this month's invoices never match. The month is still not zero-padded, and how that behaves for one-digit months needs a separate look.

A test should do two things. Set an agency invoice's KPRQ to the first of the current month and check it appears in cboYFPHM. Then reverse it and check the stored KPRQ equals the server's kprq.